This face-plate sprite script no longer builds. The import of `telvarenDefine` treats it as a namespace, but in the shared library it is a class that holds nested definitions, so the compiler rejects the directive. The four `GetRareNo` calls also no longer match how `cGlobalData` now reads a rarity. I want the script to compile against the current shared library and `cGlobalData` again. Every plate it sets (player, coach, manager, Pelvetor manager) must keep showing the same rarity plate, rarity icon and position name as before.

Right now the file opens with a plain `using Library.Common.telvarenDefine;`. Elsewhere `telvarenDefine` is referred to as a type, for example `telvarenDefine.eActionCodeType`, with `using Library.Common;` in scope. A plain using directive cannot name a class, so the compiler rejects the directive. The fix is to import it with `using static`. That brings its nested members into scope the way the old code expected, and call sites stay as they are. The same directive appears in several other scripts and needs the same fix there. Changing every reference to a qualified name would touch far more code for no gain.

The second problem is in the four plate setters. Each one casts `para.rare` to int before passing it to `cGlobalData.GetRareNo`. `cGlobalData` is now a freshly laid-out partial class, and its `GetRareNo` probably takes the rarity in its own type rather than an int. If so, the cast is what breaks the call. I'll pass `para.rare` straight through and confirm the parameter type on the player, coach and manager parameter classes, since all four call sites depend on it.

I leave the behaviour around these calls alone. The returned index still picks both `GetRarePlate` and `GetRareIcon`, so those two lists must stay in the same order. The coach still reads position name 10 and the manager 9. A test should at least confirm the project compiles. It should also check, for each rarity value, that every plate setter gets the same plate and icon as before. Any rarity that `GetRareNo` maps outside the lists still needs a look.